When a fidelity-program redemption starts from the POS before any note exists, the code still runs the search for an in-progress redemption using a note number of 0. That search can match the wrong record. A POS sale with no note yet should always get a fresh redemption record.

Today, in ResgateFidelidadeAdministradoraBP, a positive CdResgateFidelidadeAdministradora loads that record through ._consultar(). Any other key falls to ._consultarResgateFidelidadeAdministradoraEmAndamento(). That search takes no arguments and relies on the user, invoice type and NoNota set just above. On the POS a sale can start before there is a note, so NoNota is 0. The search then looks for an in-progress redemption keyed by note 0, which means nothing real. It can pick up a leftover record instead of leaving the key at 0 so the insert further down runs.

I want the smallest fix, which is to run the search only when NoNota is not 0. I prefer this to changing the search itself, since other callers may depend on it. With no note, CdResgateFidelidadeAdministradora stays 0 and a new record is inserted, the same outcome as a search that finds nothing. I also update the comment above the branch to say so. A test should start two redemptions with NoNota 0 and a non-positive key, and check that each creates its own record. Another test should check that a nonzero note still resumes the in-progress record.